When a rider is put back at a checkpoint, riding on from there fires the segment's level-generation trigger again and builds the next segment a second time. Each segment should generate its successor exactly once, however often the rider returns to the checkpoint.

In Segment, the LevelGeneration trigger sits at start + 30f, with a 30 by 30 by 10 box, so it lies inside the tunnel past the Entrance. A rider put back at the checkpoint is probably placed at or before that point, so they cross the trigger a second time and it builds the next segment again. I could make LevelGeneration remember that it has fired. But moving the trigger to the Entrance, at start, keeps its box wholly before the checkpoint's box. A respawned rider then never reaches it, and the trigger needs no state. I will also update the doc comment to say that the trigger sits at the Entrance.

Because the trigger moves back along the tunnel, the shared test helper that teleports the rider must move too, from z 205 to 195, so the rider still lands where the test expects. The vent music test can then call that helper instead of repeating the setup. In PauseTests, after resuming at the checkpoint and running further, I will assert that exactly one ExitLevel has a parent named SegmentV1(Clone).